Calls to GameState.Instance.SaveDataToServer pass a bare 0 or 1 to say what kind of save it is. Nobody reading a call site can tell which value means a routine user save and which means data that must not be lost. The save kind should be readable and checked by the compiler at every call.

In this menu, both the upgrade-confirm path and the tile-unlock path call SaveDataToServer(0, true) after closing. Across the project, 0 is used for ordinary progress saves. 1 is used where diamonds, purchases or removed ads change, and there the caller also clears askedToOverwriteData first, except in RemoveAdsMenu and ConfirmOverwriteServerData. The meaning lives only in the integer, so a wrong digit compiles silently. I'm giving the first parameter a named type with USER and IRREPLACEABLE values, so each call states its intent.

I'm keeping the existing mapping exactly as it is: here 0 becomes USER in both places, and the optional second argument stays the same. This is a rename only and does not change behaviour. SaveDataToServer's signature and its internal comparisons on the old integer probably need updating too. Every other call site has to be converted; those passing 1 won't compile otherwise, though a literal 0 still converts to the enum implicitly. A test should check that each former 0 maps to USER and each former 1 to IRREPLACEABLE.